The multi-action and comment tabs store their settings and reply lists per account, but nothing in the test suite checks that. We need coverage showing that each tab's config and replies are saved and read back for the right account. Edited replies must keep their new text, deleted ones must disappear, and clearing all multi-action replies must empty the list. An account with no comment config should get nothing back. The comment tab should also refresh its ad banner the same way the other tabs do.

The test class already covers other features against the SQL layer, for example morning tweets being reinserted after a delete-all, using the Alice and Bob accounts. The multi-action and comment tabs have no equivalent test. The data layer probably exposes config and reply calls for both features: insert or update config, get config, check existence, insert, update and delete replies, and read the reply table into a list passed by ref. A mistake in how any of these scope rows by account would slip through today.

I'll write one scenario that touches both tabs. They share the reply model and the per-account pattern, so a single setup for Alice can exercise them together, and Bob serves as the empty control. For deletion I'll read the replies back first and delete the entry from that list, not the object I inserted, because the stored row probably carries an identifier the in-memory object lacks. Editing goes through the object I inserted, so the assertion also checks that an update reaches the right row. The read call appends to the list it is given, so I clear it before every re-read, or the assertions would count stale entries.

The test should pin down several things: the config exists and round-trips the usernames and the follow flag; the comment users come back for Alice and Bob's comment config is null; the multi-action replies keep insertion order, with the edit applied and the third one gone; the comment reply table holds exactly its one entry; and the delete-all call leaves Alice's multi-action replies empty. Separately, the main form's ad refresh needs TabComment added next to TabMultiAction so the comment tab's banner updates with the others.